Importing shapefiles mishandles groups and miscounts skips. The group name read from each file's attribute table comes from the wrong column, so files get named after the wrong attribute. When a file's group is built, existing fields whose names merely begin with the file's name join it too; for example, "North" pulls in "Northwest" and "Farm" pulls in "Farmstead". The import summary also reports only whole files skipped for overlap and can read "Skipped 0 file(s)" when individual polygons were dropped. A group should hold only what came from that file, and the summary should report both kinds of overlap skip.

Right now, when a shapefile is read, `fieldNameColumn` is the index of the name field in the DBF header, and it goes straight to `shpReader.IsDBNull` and `GetString`. But in this reader, ordinal 0 is the geometry, so header field i sits at ordinal i + 1. We are reading the neighbouring column, and that column may not even be a string. The fix is to add one at both call sites.

The grouping bug comes from how `fieldsToGroup` is built. It scans all of `Fields` with a case-insensitive `StartsWith(importedGroupName)`. Any saved field with a longer name that begins the same way gets pulled in. I could tighten the match to the exact name or to name plus an underscore suffix, but that is still guessing from names. A user's own "Farm_2" would match, and so would an earlier import. The reliable source is the set of fields this file actually created. So I'll keep a `List<Field>` named `importedFromFile` alongside the loop, add each new field to it, and group from that list. The existing filter that skips fields already in `fieldGroup.Fields` stays, since an existing group may be reused.

The summary currently prints only `skippedAllOverlap`, even though its condition also counts `skippedOverlap`. I'll have it report both numbers: polygons skipped, then whole files skipped. The test should save a field "Farmstead" ahead of time and import a "Farm" file with two polygons. It should then check that the single group holds exactly "Farm" and "Farm_1", and that the field list and the count of addField messages include the pre-saved fields. It should also confirm the group name read from the DBF is correct.